The URB net library has been updated, and its message-class and log-type enums now use new member names. Our code still refers to the old lowercase names, so the project no longer builds against it. It needs to compile again, and messages still need to map to the same severity classes as before.

This switch turns the library's eMessageClass into our own MessageClassEnum. The current case labels use lowercase members: debug, trace, info, warning and error. The updated library names them Debug, Trace, Info, Warning and Error. All I need to do here is rename each case label. The target values and the default branch stay as they are, so every class maps to the same severity as before. I'm not adding any fallback or conversion by string, because the compiler should catch every renamed member.

Other code has the same rename problem. eLogType has gone from AT, Warning and Debug to Trace, Warn and Info. ALLTYPE_FILTER has to become an explicit OR of the flags. bind() no longer takes a filter argument, and eResult_Success is now Ok. A test should send each eMessageClass through and check that the expected MessageClassEnum comes out.